Three test classes each carry their own private helper for waiting on work the app starts without awaiting: the editor tests, the PyExam home tests and the PyExam admin tests. The copies behave differently. One checks a wall-clock deadline and fails with "timed out", the other two count a fixed number of polls at different intervals and then fail with a bare assertion. I want one shared wait in the test host that every test uses. Each call site should keep roughly the time budget it has today, and a timeout should fail the same way everywhere.

Today the editor tests define WaitUntil, which sets a deadline 15 seconds out. It loops while the condition is false, asserts that the current time is still before the deadline with the message "timed out", and sleeps 20 ms between checks. The home tests' Until instead polls up to 200 times with a 25 ms delay and then asserts the condition once more. The admin tests' Until does the same with a 50 ms delay. So the same idea exists three times, with three budgets and two ways of failing. A loop count also measures only the sleeps, not the time spent evaluating the condition, so its real budget is fuzzy.

I'll put one helper, Until, on TestHost, since every one of these classes already reaches into TestHost for Resolve, TopPage or UseIdentity. It follows the deadline-based shape of the editor version: take the condition and a number of seconds, poll every 20 ms, and fail with "timed out" once the deadline passes. I prefer that over the counted loop the other two use, because the timeout the caller asks for is the timeout they get, and the failure message says what went wrong rather than just "expected true". The seconds parameter defaults to 10. That matches the admin tests' effective budget of 200 × 50 ms, so their call sites can drop the argument. The home tests' budget was 200 × 25 ms, so those calls pass 5. Every editor call passes 15 to keep its current ceiling, including the one inside ModalStdinPage and the waits for the Python status, the modal stack emptying, the console output and IsConsoleRunning going false.

There is one edge in behaviour. The old counted helpers re-evaluated the condition after the loop, so a condition that became true on the last tick still passed. With the deadline version, the condition is checked at the top of each iteration before the deadline assert, so a late success is still caught on the next check. A condition that never holds now fails as "timed out" instead of as a plain assertion. That only changes the failure message, not whether the test passes.

While I'm in TestHost, PointAt, which sets the pyexam URL preferences, moves off TestHost and is called as HeadlessPlatform.PointAt from the lazy backend setup. That helper probably belongs with the headless platform setup. Any other callers of TestHost.PointAt in files I'm not touching here still need a look, and the new method has to exist on HeadlessPlatform with the same three preference keys.

No new test is needed for the helper itself. The existing suites pin it down: the editor run, console-input and stop tests, the home and leaderboard flows, and the admin season, league, question bank and revisions flows should all still pass under the same budgets. I should confirm that no private Until or WaitUntil remains in those classes.